The core connector library is gaining a shared base database context for connector services. It lives in a namespace under the core namespace whose last segment has the same simple name as Entity Framework Core's `DbContext` type. Once that namespace exists, the startup helper in the core namespace no longer builds. Its `StartConnectorService` overloads refer to `DbContext` by its simple name, and that name now resolves to the namespace instead of EF Core's type.

The startup helper needs to build again. It must behave exactly as before: the same provider selection by DbKind, the same migration rules, and the same generic signatures, so existing connectors need no changes.

The startup helper has three `StartConnectorService` overloads. The four-parameter one builds the host, opens a scope and picks a context through `GetDatabaseType(configuration)`. SqlServer resolves `TDb`, Postgres resolves `TDbPostgres`, and anything else falls back to `TDbSqlite`. Each result is cast to `DbContext`. Migrations run only when EnableDbMigrations is "true" in any casing; otherwise the schema is made with EnsureCreated. The three-parameter overload forwards to the four-parameter one, passing `TDbSqlite` in the Postgres slot. The two-parameter overload takes a single context and always uses EnsureCreated. Every overload constrains its context parameters with `where … : DbContext`, except that the three-parameter one constrains `TDbSqlite` with `where TDbSqlite : TDb`.

The break comes from C# name lookup. The code sits inside `namespace Elberix.Connector.Service.Core`, and a `DbContext` namespace is now being added as a member of that namespace. When the compiler resolves the simple name `DbContext`, it checks the members of the enclosing namespace before it reaches the using directives at file level. So it finds the namespace first, and every constraint and cast fails with "namespace used like a type". None of the logic is wrong; only the name no longer binds.

Renaming the new namespace would avoid the clash, but I want the shared context to sit in that namespace for the connectors that derive from it. A file-level `using` alias would not help, because it is looked up at the same outer level as the using directives and loses to the namespace member. An alias placed inside the namespace block would work, but it hides what is going on from the next reader. I will write `Microsoft.EntityFrameworkCore.DbContext` in full in each constraint and in the three casts in the provider switch. It is verbose, but it states exactly which type is meant, and it cannot be caught by a later namespace addition the way a bare name can.

The behaviour must stay identical. The constraints name the same type as before, so existing callers and their context types still satisfy them. The casts target the same type, so the switch still picks the same context for each DbKind, including the default branch for unknown values. The migration and EnsureCreated paths are untouched. I will also keep the doc comments as they are, including the note that the three-parameter overload maps "postgres" to the SQLite context.

Other files under the core namespace probably hit the same clash. The configuration repository already needs its `TConnectorDbContext` constraint fully qualified. Any remaining bare `DbContext` references elsewhere in the core namespace still need a look, along with anything in that tree that names the type directly. There is a separate ambiguity with `PartnerSpecificSetting`, which has a type in both the model and DBModel areas; it is handled elsewhere by an alias and does not affect this file.

The first check is simply that the project compiles with the new namespace in place. Beyond that, a test should pin down three things. A context deriving from the new base still satisfies the overloads' constraints. The four-parameter overload still resolves `TDb`, `TDbPostgres` or `TDbSqlite` for sqlserver, postgres and any other DbKind. And the EnableDbMigrations switch still picks migrations only for a case-insensitive "true".